The stage 4 trial tests leave two things unchecked. Nothing confirms the visible power gauge is still empty at the point where the hidden gauge reads 0.1. The route where Chara1 is presented after the first file press is also never exercised. Both paths should be covered so regressions in gauge state or branching get caught.

Right now the Stg4Tests flow asserts that "PowerGaugeHide" fills to 0.1 before tapping "QuestionAns1". It never checks "PowerGauge" itself at that moment, so a bug that wrongly fills the visible gauge would slip through. I'll assert it reads exactly 0 there. Later, after "FileButton" brings the gauge to 0.5, the test goes straight to presenting Item8 and expecting line 325.

I want to cover the side branch too. Open "PersonTab" and present Chara1, which should reach line 310. Tap through to 324, dismiss with "Mask", and reopen "FileButton". Then the existing Item8 presentation should still land on 325. That pins down that presenting the person leads back to the same main flow. I'm extending the existing sequence rather than adding a separate resume-based test. This probably matches the pattern the Stg7 tests use for similar person-tab presentations.